The quest tests leave much of the quest side unchecked. The competition test stops at the rating tab and never looks at the awards list or the members' points. The daily login bonus is not checked against a second claim on the same day. A quest closed by the client's own word, as the tutorial's last stages do it, is never tried. The tutorial test ends in debug printing instead of assertions. It also does not check that a tap beside the spot is ignored, or what taking the quest leads to. We want each of these covered with firm assertions and the debug output gone.

The tutorial test is unfinished. Before the take-quest tap it hooks PanelOpened and PanelClosed to print "DBG" lines. After the tap it waits for the blocker's target to carry a CellView and prints that object's name. That is exploration, not an assertion. I want to say plainly what taking the quest does: the quest's statistics go out, which the log shows as "bit.qps:Stop", and no panel is left active. The "free placement" expectation goes. The doc comment moves from "the spot goes to a free placement" to "the quest is taken (its statistics sent) and the panels close".

For the panels to close cleanly and the tutorial to advance, the quest list panel has to stay under the quest it opens. The tutorial's next step waits for that quest's panel to close, and a quest's award should return to the list. So QuestListPanel sets DontCleanPanel in CreateControls. That belongs in the panel itself, not in a test workaround, since the tutorial's behaviour depends on it. I should still check whether other code relies on the list being cleaned when a quest opens.

The Tap helper builds a single touch at the viewport position of the blocker's target widget. It sends "OnClick" to the ScrollBlocker, then clears the touches. To show that a tap outside the spot is dropped, I need to tap at an arbitrary point. I'll split the position-independent part into its own helper that takes a screen position, and have Tap call it. The new step taps at (1, 1), runs half a second, and asserts that no panel became active. I'm also tightening the wait for the award button. It now also requires item.AwardButtonGameObject to be non-null before comparing it with the target. Otherwise, while the button is still unbuilt, a null target would probably equal a null button and the wait would pass too early.

The competition test gets two more checks. The awards list fills asynchronously, so I poll with Start.Until and FindAll for CompetitionAwardsListItemControl, five seconds at most. The first award's title should contain the localized gold name, and its count should be "[8E0802]+10[-]". Then I open CompetitionAllianceMembersPanel the way the achievements block's details button does, with a PanelData whose "timerId" is 1. The first member control should show the user's name. The test is renamed to say it covers awards, rating and members.

The daily bonus test claims the award and sees DailyLoginBonusID go to -1. It should then ask the server again through DailyLognBonusGetAward. The name is spelled that way and I'll call it as it is. I expect "act.dlo:Error" in the recorded log, and the ID should still be -1 afterwards. That pins down that the award is given once a day and that a refused repeat changes nothing on the client.

In the quest details test, after the description check, I call Core.Server.Quest.ClientClose(3). Then I wait for quest 3's status to become Closed, since the tutorial's closing stages take this path. The class summary is widened to list quests, the castle's statistics, achievements and news alongside the other areas, so the header matches the file's scope.